Unsaved journal changes are not handled the same way everywhere. Each view model has its own copy of the save-or-discard prompt. Closing the patient from the banner does not ask at all, so edits can be lost. The journal text is also read out of the stored blob by hand in several places. Every action that leaves the current entry should ask first, in one consistent way.

In this view model, `RefreshPluginView` calls a private `UnsavedDataHandled`. It checks this class's `IsDirty`, publishes `DoShowUnsavedDataMessageBox` and gives up when the user cancels. The editor view model has a near-identical copy that checks `_moduleApiService.IsDirty`, and the banner's `ClosePatient` needs the same check too. A third copy would drift further. So I'm moving the check into a single extension on `IEventAggregator` that takes the module API service and the sender, and calling it from all these places. Here that means the dirty state comes from `_moduleApiService.IsDirty` and not the local `IsDirty` property. I still need to confirm the two always agree, or the prompt could appear or be skipped in different cases than before. The sender stays `this`, so handlers that look at `Sender` see the same object.

`EntryText` also digs the `JournalRtf` element out of the blob inline, as the template code does. A `NoahEntityBytes.EntityDataToText` helper keeps that parsing in one place, and null `PublicData` still yields null. Tests should pin down two things. A cancel in the prompt stops the refresh, while a clean state goes ahead without one. And the helper returns the same text the inline parse did.